The helper that turns an enum into a list for clients returns each member's internal code name alongside its numeric value and description. Clients only need the value and the human-readable description, so the internal name should no longer appear in that output.

Today the helper walks Enum.GetValues(typeof(T)) and builds one EnumberEntity per member. Each entity gets EnumValue from Convert.ToInt32, EnumName from value.ToString() and Description from GetEnumDesc. EnumName is the C# identifier, which may be English or shorthand, while Description carries the display text. So every consumer gets a field it should not rely on. I could stop filling EnumName and leave it null. But the property would still be serialized and would still look like part of the contract. Deleting the property from EnumberEntity and dropping its assignment removes it cleanly.

Anything that reads EnumName will stop compiling, and those callers still need a look. They should move to Description or EnumValue. A test should check several things. The list has one entry per enum value. Each EnumValue matches the integer value, and each Description equals what GetEnumDesc returns for that member. The serialized object carries only EnumValue and Description.